When the shop's discount banner, or its Text child, starts out inactive, the shop item finds no Text and either skips its banner text or fails to set the discount percentage. The banner label should be found and filled whatever its active state, so discounted items show the right banner.

In ShopItemV2, both ActivateBannerIfNeeded and the discount branch look up the banner's label with banner.GetComponentInChildren<Text>(). That call skips inactive objects. If the banner, or its Text child, is inactive at that moment, the result is null. ActivateBannerIfNeeded then returns early and leaves the banner as ClearUI set it. The discount branch dereferences discountAmountTxt directly, so it would probably throw instead of writing "-N % !!". The label still needs to be found while the banner is hidden, because its text is set before anything shows it.

I'll switch both lookups to GetComponentsInChildren<Text>(true).FirstOrDefault(), which includes inactive children and keeps the first match. A banner with no Text at all still yields null, so the existing early return in ActivateBannerIfNeeded still applies. The file may need a System.Linq import if it lacks one. A test should start with an inactive banner and check that both the discount percentage and the custom banner text land on its Text.